In the exchange popup's response handling, the id read back from the server is stored in a local called `mGstoryId`. The `m` prefix makes it look like a member field, and the name says nothing about its role. It should be named for what it is: the item handed to the exchange popup. Behaviour must not change.

Once the coroutine has the response, it deserializes the JSON and reads `json["m_gstory_id"]` into a local int. It then passes that int to `ShowPopupExchangeItem` on the `ExchangePopup` it loads, with `0` as the second argument. The local is currently called `mGstoryId`. It copies the JSON key and uses the `m` prefix that other classes in this codebase seem to use for fields, such as `mBannerList` and `mParentScrollView`. So a reader could mistake it for class state. The comment above the call already says this id is the one passed to `ExchangePopup`, and I want the name to say the same.

I'll rename the local to `exchangeItemId` and update its single use. The JSON key `"m_gstory_id"` stays exactly as it is, because it is the server's contract. The call and its `0` argument stay the same too, as does the close callback to `CloseCheck`. This is one of several local-only renames in this pass. Nothing outside this method can see the local, so nothing else has to change. The only thing a test could pin down is that the parsed id still reaches `ShowPopupExchangeItem` unchanged.